The File tab's Settings bar only offers export and import of settings, so users cannot open and edit their options from the ribbon. They should be able to open the options for editing inside the workbook. Separately, ribbon bars that need a project should reliably become enabled when a project loads and disabled when it closes, which they probably do not do on every runtime today.

For the options, I add an "Options" command to the Settings bar that asks myMain.HandleCreateGenericControl for an editor over UserOptions.GetInstance, titled "Options". Because that call can return Nothing, I only pass a result to myMain.AddControl(…, Me), so the editor opens inside this workbook. A test should click Options and check that an editor appears in the current workbook, and that nothing fails when no control comes back.

In AddBar, a bar that needs a project currently gets a WinForms Binding from Enabled to myMain's ProjectLoaded with OnPropertyChanged. I suspect this binding does not update reliably, probably under Mono, since the settings code is already being adjusted for Mono. Instead, I set Enabled from ProjectLoaded when the bar is created and add a PropertyChanged handler on myMain that sets it again whenever the property name is NameOf(Main.ProjectLoaded). The plug-in ribbon bars in Main use the same binding, so they need the same handler. Otherwise the two kinds of bars would behave differently. These handlers are never removed, so they live as long as myMain does. That probably does no harm if bars are not rebuilt often, but it needs a look. A test should load and close a project and check that every project-dependent bar, including plug-in bars, switches its enabled state each time.